On the game's root object, the game states run after the object that reads the gamepad. So its one-frame button flags are already cleared by the time a state checks them. Gamepad presses in menus and gameplay are then missed or handled unreliably. The states need to see each frame's presses before those flags are reset.

The root "Game" object is built with a list of components that starts at Managers and Constants, followed by the state components. The comment I want to record says GameManager updates those states and that they read ControllerManager's one-frame gamepad flags, which ControllerManager clears in its own Update. Where that clearing update runs after the states, every edge-triggered flag is gone before anyone reads it. Components on one object probably update in the order they were added, though I should confirm that holds in this Unity setup rather than assume it.

The smallest fix is to put GameManager first in the component list so its Update runs before ControllerManager's. I prefer that to setting script execution order in project settings, because this scene is built in code and the order should sit next to where the object is made. I still need to check where ControllerManager lives, probably inside Managers or added by it. A test should press a button for a single frame and assert that the active state reacts exactly once.